The tutorial's retry logic is inconsistent with its configured maximum number of attempts. The check for whether to give hints and a retry, or to force the correct answers, ignores the attempt limit setting. Changing that limit should change the tutorial's behavior everywhere it applies.

Right now two branches in the tutorial's step handling, the wrong-answer branch and case 3 where the user reviews answers and presses ready, both compare _attempts against a literal 2. The comment notes that with MAX_ATTEMPTS at 2, the first wrong answer gives hints and a retry and later ones force the correct answers in. So the literal only matches the constant by coincidence. If someone raises or lowers MAX_ATTEMPTS, these branches keep the old threshold. The result would probably be a mismatch between when hints stop and whatever else reads the constant.

I'll replace both literals with MAX_ATTEMPTS so the threshold comes from one place. Keeping the comparison as strict less-than preserves today's behavior at the current value. I should check whether anything else in the file hardcodes the same threshold. A test should pin down that at MAX_ATTEMPTS − 1 hints and the try-again audio appear, and at MAX_ATTEMPTS the answers are forced.